The action-button enum members have been renamed across the client: `Start`, `Cancel` and `End` are now `StartFlight`, `CancelFlight` and `EndFlight`. The extension that maps an `ActionButton` to its localized label still uses the old names, so the client does not build. It needs to use the new names.

The switch in `ActionButtonTextExtensions` still matches on `ActionButton.Start`, `Cancel` and `End`. It returns the localized `Action_StartFlight`, `Action_CancelFlight` and `Action_EndFlight` strings. `File` maps to `Action_FileFlight`. Anything else yields an empty string. With the enum now using `StartFlight`, `CancelFlight` and `EndFlight`, those arms no longer compile. The fix is a straight rename. Each arm keeps its current locale key. `File` is unchanged, and so is the empty-string fallback. One difference stays in place on purpose: the `UIStateService` switch falls back to the start-flight text, while this extension falls back to "".

Other files already use the new names. `UIStateService` and `MainWindowViewModel` are updated, including `ActionButton.None` in place of `Nothing`. I still need to search for any remaining references to the old member names. A small test should check that each of the four buttons returns its expected localized key and that an unmapped value such as `None` returns an empty string.